World boss fights never record the damage the hero actually deals. The damage count that gets uploaded, shown in the attend-reward popup and used to choose the reward tier stays at whatever it was, so a real fight uploads nothing useful and always pays the lowest tier. Ending a fight can also break for a hero who has no auto skills yet. The hero's hits on the boss during a fight should add up to that count. The test should drive the fight the way a player does, from the boss window's challenge button, using the game's real data tables.

Right now nothing in the running game feeds LastFightDamageCount on WorldBossManager. EndWorldBossFight reads it to pick the attend-reward tier, fill the popup and upload to the server, then resets it to zero. The only place it ever becomes non-zero is the test, which assigns 1500 by hand. That test also seeds its own WorldBossDataList, attend-reward list and encourage-cost lists through a Boss() helper. It calls GetWorldBossModuleData and StartWorldBossFight directly. So it proves the payout arithmetic, but not that a real fight produces a damage number or that the window can start one.

The damage per hit already passes through the "Stage" channel of MessageManager as a NewCombatLog event carrying a CombatLog with SourceRole, TargetRole and DamageValue. I'll have the manager add a listener on "Stage" next to where it registers its ServerManager and AccountManager handlers. It should add DamageValue to LastFightDamageCount when the key is NewCombatLog, StageShell's m_FightingWorldBoss is set, and the target is a Monster. I considered having the stage push the total into the manager itself, but that ties StageShell to reward bookkeeping. The combat log is already the shared record of hits. Gating on m_FightingWorldBoss rather than m_PendingWorldBoss means nothing during the intro or outside the fight is counted. Checking that the target is a Monster leaves out hits that land on the hero's side. The reset to zero in EndWorldBossFight keeps one fight's total from carrying into the next.

The second problem shows up once the fight is started from the window instead of by calling StartWorldBossFight. The end of the fight goes through RoleCpt.ProcessEndWorldBossFight, which switches the hero's skill AI off and on. A hero without auto skills has no SkillAICpt. So where StageShell sets m_PendingWorldBoss, I'll add a SkillAICpt to MyHero if it lacks one, initialise it and leave it disabled, the same way AddFriendHero does. The null check on MyHero keeps this harmless when no hero is present.

The test should use the shipped tables, so the Boss() helper goes and every ServerHero call loses its argument. That changes ABossKillRenewsTheKillRewards. Its expected list can no longer be a single false. It should be one false per entry in the real WorldBossDataList. The first test keeps asserting the 1000-damage tier paying 500 gold and 5 diamonds. That now depends on the real attend-reward table, so I need to check those numbers against it. I'll also correct the comment naming the highest tier so it matches.

The rewritten fight test should open the boss through OpenBaseWindow, the castle button's path, and wait for CurSelectWorldBoss. It should check the "requestTime" label reads "今日剩余挑战次数: 3/3" instead of reading ChallengeChanceRemain directly. Then it clicks btn_challenge on WorldBossWindow and btn_yes on NormalMessagePopup, waits for the remaining chances to drop to 2, and asserts m_PendingWorldBoss.

After CreateWorldBoss it keeps the GuildExtraDMG buff check. It then moves the shell from pending to fighting and puts a Monster on the scene. It casts two NewCombatLog events, 1000 and 500, from the hero onto that monster, and expects LastFightDamageCount to be 1500. That pins the counting itself. Ending the fight should still remove the buff, pay the tier and zero the count. The popup should now be checked as open with dmgCountLabel showing "1500", read from the UI rather than the arguments it was shown with. Finally the server should record WorldBossDamage of 1500 for the hero.